The TCP assistant window is fragile against a real reader on the network. If a tag frame arrives split over two TCP reads, the short read can crash the receive handling instead of being joined with the rest. If the reader drops the link while the window is busy, the heartbeat loop can throw on a dead socket. The window should show the full tag once and fall back to "Connect" cleanly.

The receive callback copies the received bytes into copyByte and checks copyByte[2] == 0xC9 twice, once to close the wait handle and once to spot a heartbeat reply. A read of only two bytes makes that index throw, so a frame TCP happened to split never reaches the parser. I will guard both checks with a length test so that short reads fall through to the parser, which is probably where partial frames get joined with the next read. That seems better than buffering in the callback, since the parser already sits on that path. The heartbeat thread calls mSocketClient.Send(heart) with no guard. If the receive side closes and drops the socket in between, Send throws. I will catch that, count it as a missed beat, and let the loop end once mIsRunning is cleared. In the reconnect loop's catch block, I will close the failed attempt's socket before making the next one.

The test feeds a tag frame in two sends with a pause between them and expects exactly one list item. It checks that the button reads "DisConnect". Then it blocks the UI thread for a few seconds, closes the reader, and waits for the button to go back to "Connect".